The table template dialog's save/load routine packs its check-box options into two bit-flag values, but the locals holding them are called only `flag` and `flag2`. Nothing says which is which, even though the comment explains that one carries the style bits (item 16384) and the other the row/column bits (item 16385). Each OR is also wrapped in a cast that adds noise. I'd like this block tidied so a reader can see at a glance which value goes to which item. Behaviour must not change: the same bits must be written and read back.

The routine has two branches. When `saveAndValidate` is true, it builds two `uint` values from the check-box fields. Border, align, cell and greyscale go into the first value. Title row, end row, left column and right column go into the second. It then writes them with `Set.SetUInt(16384, 9, ...)` and `Set.SetUInt(16385, 9, ...)`, plus the template file name under 16386. Otherwise it reads 16384 and 16385 back with `Set.GetUInt`, masks each `TABLETEMPLATE_*` bit, and sets the matching boolean field so that `OnInitPage` can copy it to the controls later. The logic is sound. The problem is readability: `flag` and `flag2` tell you nothing, and you have to match them to the comment by position.

I'll rename them `styleFlags` and `rowColumnFlags` in both branches, so they read the same as the comment's "style bits" and "row/column bits". Each branch declares its own locals in its own block, so using the same names in both is fine and keeps the save and load paths visibly symmetric. I'm only renaming locals. Nothing outside this method refers to them, so no other file has to change.

While I'm here I'll drop the `(uint)(...)` wrapper on each conditional OR. That only compiles cleanly if the `TABLETEMPLATE_*` constants are already `uint`. In that case `cond ? CONST : 0` has type `uint`, because the literal 0 converts implicitly, and `|=` on a `uint` local needs no cast. The load branch already ANDs a `uint` with these constants without a cast, which suggests they are unsigned, but I'll check their declarations before relying on it. If any of them turns out to be `int`, the compiler will reject the compound assignment rather than silently change its meaning, so the risk is a build error, not a behaviour change. I'll keep the `(int)` casts where the values are handed to `SetUInt`, because that call takes an `int`. I'll also keep the `(uint)` casts on the `GetUInt` results for the same reason in the other direction.

I could also rewrite the `== 0 ? false : true` reads as `!= 0`, or pull the bit packing into helpers. Neither is needed to fix the naming problem, and both would widen what a reviewer has to check. I'm keeping this to names and redundant casts so the only thing to verify is that the compiled behaviour is the same.

There are a few edge cases to keep in mind. The bit values are small, so the round trip through `int` for `SetUInt` can't overflow. If every box is unchecked, both values stay 0, as they do now. The `TABLETEMPLATE_TATLE_ROW` spelling looks odd, but it is an existing constant name, so I'm leaving it alone. Renaming it would spread the change beyond this method.

A test should pin down the round trip. Per the comment, border plus cell plus title row should store 5 under 16384 and 1 under 16385. Loading those values should set exactly `m_bBorder`, `m_bCell` and `m_bTitleRow` and clear the other five booleans. It would also help to cover the all-set and all-clear cases in both directions, so any mix-up between the two values, or a missing bit, shows up as a mismatch.